In the activity form, ticking reminders in the reminder list, or toggling the archive, reminder, multimodal resource/medium or grade 1–4 checkboxes, does nothing. The current record is never flagged as edited, so those changes can go unnoticed. Those interactions should mark the record as changed.

Today OnItemCheck and RefreshForm in frmActividad have the right signatures, but no Handles clause ties them to any control. RefreshForm calls GetRecordList().SetFlaggedById(1, True), but nothing ever invokes it. OnItemCheck already ignores checks raised while Cargado is false, Cargando is true or Activado is false, so filling the list does not count as an edit. It simply never runs. The fix is to declare the event bindings in the form code. OnItemCheck handles reminderList.ItemCheck. RefreshForm handles CheckedChanged on archiveCheck, reminderCheck, chkCampoMultiModalRecurso, chkCampoMultiModalMedio and chkGrado1 through chkGrado4. I could instead wire them with AddHandler at load time, but Handles keeps the wiring with the method and matches how InitializeIfReady is being bound in the other partial file. Handles only works if each of these controls is a WithEvents field, so that needs a check.

One edge case is that RefreshForm has no load guard of its own. If any of those checkboxes change state while the form is being populated, the record will probably be flagged even though the user edited nothing. That needs a look. A test should toggle each bound checkbox after load and expect the flag to be set. It should also check that populating reminderList during load leaves the record unflagged.